The cash tests build their own nested fixture. It creates the accounting module's controller, fires a topic and takes the last shown tab. Several other test classes carry near copies of the same setup, each slightly different in what it sets up and how it fires topics. ListAndPrintJobTests should use the shared module fixture like the rest, opening each screen by its topic and the caption it is expected under. The debt-reconciliation print test swaps in its own modal workspace, and it must not leave that swap behind for the tests that run after it.

Right now ListAndPrintJobTests declares a nested Topics class that derives from Shell. Its constructor adds a ControlledWorkItem of the accounting ModuleController to Root, so the module's topics get subscribed. Its Fire method fires the named event topic globally with an empty string argument and returns Tabs.Shown.Last(). The summary comment says the module's Run is left to ModuleFixture, because Run registers services only once per process. So this class owns a second, private way of reaching the module's screens. The ledger, sales and login tests have their own versions of the same thing.

I want all of them on ModuleFixture, using its Fire(topic, caption) form. The caption is the title the screen should open under: "DS. Thu tiền" for the receipt list and "Đối chiếu công nợ" for the debt comparison. With it, the fixture can probably check that the view arrived in the tab workspace under the right title, which is a check Tabs.Shown.Last() never made. I could keep Topics and simply make it inherit from ModuleFixture. That would still leave a per-class variant, though, and the point is to have exactly one place that knows how a topic is fired and which shown view to return. With Topics gone, the Microsoft.Practices.CompositeUI and EventBroker usings are no longer needed here.

The print test needs care. It registers a fresh ReportWorkspace on _module.Root under "ModalWindows" so it can capture the report that CommandPrint.Run shows. Before, that only affected the private Topics shell. Now the Root and its workspaces belong to the shared fixture, so the swap would carry into any later test in the class that expects _module.Modal. I restore _module.Modal under "ModalWindows" in a finally block, so the original is back even if Run throws. Adding under a name that is already taken has to replace the earlier entry, which this test already depends on when it does the swap. Whether the fixture's Root really behaves that way still needs a check.

Other classes move along with this one. BookEditingJobTests, SimPriceSaveTests and the login test switch to the fixture's Fire. VoucherChartJobTests drops its VoucherChartModule subclass, which set SystemConfig.GlobalTimer and released the IAccService channel. ModuleFixture probably has to take over the timer and channel handling now, and I need to confirm that before relying on it.

The tests keep their assertions. The receipt list's lines should each open their own voucher. The debt reconciliation's print should show a View_ShowReport holding an rpt_CongNoKhachHang, with the same rows list as the modal's data. On top of that, the print test should leave the fixture with its own Modal workspace registered again.